The PDV screen that lists today's sales for cancellation hides sales whose status is NaoFinalizada, so an operator cannot see or cancel them there. These unfinished sales should appear in the list, marked in red, and only already-cancelled sales should stay hidden.

Right now BuscaVendasParaCancelamento fetches today's sales through _vendaService.ObterPorPeriodo and keeps only those that are neither Cancelada nor NaoFinalizada. Further down, PreencherVendas already has a branch that turns the row just added to dgvVendas red. It reaches that row with RowCount - 2 because AllowUserToAddRows keeps a placeholder row at the end. That red branch is for NaoFinalizada sales, but the filter has already dropped them, so it can never run. The existing comment says so. The fix that fits is to loosen the filter so it excludes only Cancelada. Then the colouring that is already there does its job, and I don't need a separate list or screen for unfinished sales.

I also need to update the comment in PreencherVendas so it says NaoFinalizada rows are now shown in red, not that the branch is unreachable. The cancel action that runs on a selected row probably needs a look, to confirm it handles a NaoFinalizada sale correctly. A test should check that a NaoFinalizada sale from today ends up in _vendas while a Cancelada one does not. Ideally it also checks that the NaoFinalizada row gets the red ForeColor.